In build preview, dismantle and repair modes, the player positions the preview or marker by dragging it. Releasing the mouse at the end of a drag should only drop it where it is, and only a separate click on it should build, dismantle or repair. The tests for these modes don't cover this. They act on a cell in one step and never tell a drag-and-drop apart from a confirming click, so an accidental build, dismantle or repair on release would go unnoticed.

The input tests reach each action through `Act(x, y)`, which puts the mouse on the cell and confirms there in one step. That covers "a click on the right cell does the thing". It never checks what a left release at the end of a drag does. That is the case the player actually hits: they grab the build preview from the screen centre, or the dismantle or repair marker from the Station's cell at (4, 3), and drop it on the target.

So I'm replacing `Act` in these three tests with a drag followed by a click. The test harness needs a helper that presses on one cell, moves to another, holds for a frame so the drag is registered, and releases. It also needs a way to move the mouse to a cell without clicking, so the existing `ClickCell` can share that code. In dismantle and repair I run a short moment first, probably so the marker exists at its start cell before the press lands on it.

After the drop, each test pins down that nothing happened. For the preview, nothing is built at (6, 6) even after a short run. For dismantle, gold is unchanged after a short run. For repair, the Home's HP is still 40. Only then does `ClickCell` on the same cell confirm, and the existing checks still apply: the building ID, the gold cost, the dismantle message, the full HP and the return to `InputType.Common`. Input handling may need its own fix so a drag-release is not treated as a click; that still needs a look.